The tests that start a program from the simulated camera INI still look for it under the old "003_selsaVel" folder. That folder has been renamed to "selsaVel", so these tests can no longer find the shipped INI and fail before they test anything. They need to read the file from its new location.

This test builds its own INI. It reads "003_selsaVel/Camera INI Files/Simulated Camera.ini" under Root and rewrites each key=value line with a regex, swapping in values such as Port, Report_Path and the FPS keys. The folder is now called "selsaVel", so File.ReadAllLines throws before any of that runs. The fix is to point the Path.Combine at "selsaVel/Camera INI Files/Simulated Camera.ini" and leave the regex substitution alone.

The same hard-coded path appears in at least two other test files: one builds a list of lines from root, and Program2StartTests keeps it in ShippedIni. I'll update all three together. Moving the path into one shared constant would be tidier, but I'll keep this to the rename. I should also search the rest of the project, such as build scripts and docs, for leftover "003_selsaVel" strings. No new test is needed, because the existing tests passing again confirms the INI is found.